In TitleView, the localized title mask sprite is fetched into a throwaway local variable and then assigned to `_biMask`. This happens in two places. Tidy both spots so the lookup is assigned to `_biMask.sprite` directly. This cuts needless noise and keeps the two call sites visibly identical, with no change in behaviour.

In two places TitleView looks up the sprite named by `Localization.Get("SPRITE_UI_TITLE_DUNGEONINN_MASK")` from `_atlasTitle`. One is in the setup path that also loads table data and starts `PlayTitleAnimation(0.4f)`. The other is the method that toggles `titleMenuSet` off and on. Each stores the result in a local `Sprite sprite` and then copies it into `_biMask.sprite`. The local is never used again, so it only adds a line and a name. I'll assign the `GetSprite` result straight to `_biMask.sprite` in both spots.

I considered pulling the repeated lookup into a shared helper, since the same expression appears twice. For a single statement that felt like more structure than it's worth, so I'm keeping it to an inline simplification. Behaviour stays the same: the same atlas call, the same key, and the same order relative to the surrounding calls. A null result from `GetSprite` is assigned exactly as before. No other code depends on the local. A quick check that the title mask still appears after localization, both on entry and after the menu refresh, is enough.